Rename the permission check from HasSelratiaPermission to HasColibriPermission everywhere. Today the extension method and the wrapper and interface methods still carry the old name. Callers across services, view models and UI need to use one consistent name, and the build should pass once the rename is complete.

In this file, the code that filters custom property types checks whether each type is Private. For private types it calls HasSelratiaPermission with privatePermission, and for the others it calls it with publicPermission. Either way it works through selratiaClaimsPrincipalProvider.ClaimsPrincipal. The ClaimsPrincipal extension is being renamed to HasColibriPermission, and so are the PermissionChecker and IPermissionChecker members and the spectrometer wrapper. The old name will no longer exist, so this call site has to follow.

This is a pure rename, so the argument for each branch stays the same and so does the filtering logic. I won't add an alias that forwards the old name. That would keep two names alive, and the point is to have one. Other call sites move in step, such as QuickSearchViewModel, AssessmentJobService, the Dispenser UI and the static ClaimsPrincipalExtensions call. I should search for any leftover HasSelratiaPermission references, including in files I haven't opened. The existing permission tests should still pass unchanged: private types appear only with privatePermission, and public types only with publicPermission.